In the level editor, the Save Level and Load Level buttons do nothing when clicked. A designer cannot keep a level they have built or bring one back, and the level index button chooses a slot that nothing uses. Clicking Save should write the current level to the chosen slot, and clicking Load should read it back.

In Button.Click, the SaveLevel and LoadLevel cases are empty breaks, and the doc comment says they do nothing. Click only receives the Selection, so the button cannot reach the Level, the file system, the font, camera or window that a load would need. Other buttons that need the owner, like reset, clearLevelFlag and randomiseLevelFlag, already use a flag on Selection that the game reads later. I'll do the same: add saveLevelFlag and loadLevelFlag to Selection, set them in Click, and update the comment to say these two only raise flags for the owner.

In the game's editor update, each flag is cleared before it is acted on. Save writes to a path built from selection.levelIndex, and Load reads from the same path. A loaded file with no players should open in the editor, and a ChangeLevel teleport that changes levelIndex during play should also trigger a load. Tests should check a save-then-load round trip, that the index wraps, that loading an empty slot leaves the current scene unchanged, and that the teleport loads its slot.